The check document form does not fill in the records it hands on properly. When it builds the product-info record, and when the user picks a check object, the calls read and write fields through vague names such as "summary product category", "object kind" and "object property 1–9". These names do not say which real field of the product-info record or the check-object document is meant, so the copy is probably wrong or does not build at all. Each value needs to land in the field it belongs to, and the form that opens next should be the check document form.

Right now the method that builds the product-info record sets the unit address, contact and product name. It then calls SetSummaryProductCategory with the check product type. If the product is not null, it writes a "product detail" value. If ObjectForDoc is not null, it compares GetObjectKind against lookup 21440 and writes lookup 64638 on a match, or 64632 otherwise, through SetSummaryObjectKind. Last, it opens a RecordEditForm. The object-selection handler shows CheckObjectForm as a dialog and casts GetReturnObject to CheckObject. It then copies nine values through SetObjectProperty1–9 and GetCheckObjectProperty1–9. None of these names says which field is meant, so nobody can check that property 3 of the object really feeds the same field of the document.

The cause is the naming. The rest of the form is moving to accessors named after the actual fields. The object-grid refresh, for example, now reads the object type through GetCheckObjectType2 rather than GetObjectDepartment. So I will make this file use the same style. The product type goes to the product-info ProductType. The product's check code goes to Bzmc. The object-kind lookup result goes to Dsrcw, and the kind itself is read with GetCheckObjectType2, which keeps it in line with the grid refresh. The next form is CheckDocumentForm6. The dialog's chosen object comes from the form's Dsr value. The nine copies pair each field by name: Cz, Dh, Dz, Frfzr, Lxr, Qymdmc, Sfz, Xb and Yb, from CheckObject to the document.

I could keep the generic helpers and redefine what each one means. But that keeps the meaning hidden behind a number, and it leaves two naming schemes side by side in one class. Naming by field makes each pair visibly match. The one real change in meaning is on the product branch. What was a "product detail" becomes the product's check code written to Bzmc. I need to confirm that this is the value the product-info record expects there.

Some edge cases stay as they are. The name and type reads on the product still run before its null check. The Dsrcw mapping still sends every non-matching kind, including an empty one, to 64632. The direct cast of the dialog result to CheckObject still assumes the dialog returns one. I am not changing those here. Every helper this file now names has to exist with matching signatures in the form's helper partial. That includes GetCheckProductCode, the SetCheckProductInfo setters, GetCheckObjectFormDsr and the eighteen CheckObject and CheckObjectDoc accessors. I will check that partial rather than assume it. CheckDocumentForm6 also needs a constructor that takes the record.

A test should do four things. First, build a product-info record from a known product and object, and check that ProductType, Bzmc and Dsrcw hold the expected values. Second, cover both sides of the 21440 comparison. Third, run the selection path with a CheckObject whose nine fields all differ, and check that each one lands in the same-named field of ObjectForDoc, with none swapped. Fourth, confirm that the grid rebinds to show the new values.